The console driver that plays the example through typed commands has two gaps for endless mode. First, "enter" and "leave" look for the active cube as soon as the command is read. In endless mode, though, cubes are spawned and destroyed during frames, so the cube found can be stale, or missing when it is not. Second, "show" gives no object's colour, so a test can't see colour changes. Both are needed to test endless mode properly.

Right now the "enter"/"leave" case finds the cube before it calls Engine.Step. It takes the first active object tagged "Cubs" from Engine.objects and throws "no cube" if there is none. The cube is captured in the closure at the moment the command is parsed. In endless mode a batch win or a wall hit destroys the cube and a new one is spawned. So the object that should collide is really the one active when the step runs, not when the line was read. A cube that only appears on that frame would cause a spurious "no cube". I'll move the lookup and the null check inside the Step lambda, so they run at the same time as the SendMessage. The zone lookup through Find stays outside, since that object doesn't churn. The printed "the cube entered/left" message stays as it is.

For "show", each active object's line currently has its name, its position, any animator bools that are true, and " hidden" if a renderer is disabled. I'll build the line in a variable first. Then, when there is a Renderer, I'll append renderer.material.color as a lowercase "#rrggbb", rounding each channel times 255. The " hidden" suffix still comes last, so tests that check a line ends with " hidden" keep working. Objects without a renderer print exactly as before. Tests should pin down a goal line that ends with " hidden" after "enter", and entering a cube that was only just spawned.